The Iron Will passive can currently fire again and again within a single stage. Whenever the unit drops below the activation HP threshold while the skill is not already active, it triggers. The skill is supposed to honour its per-stage activation limit (TimesPerStage), which the trigger ignores today. Iron Will should trigger at most that many times per stage, in both the party-wide and the single-unit handling paths.

Today both damage-handling branches of IronWillPS have the same guard. They check that HP has crossed below percentActivate on this hit, that the unit is still alive, and that _isIronWillOn is false. The only thing that prevents repeats is _isIronWillOn. When that flag is cleared after the effect ends (probably somewhere outside the hunks I'm touching), a unit can cross the threshold again later in the stage, for example after being healed above it, and get the damage-immunity buff again. TimesPerStage exists on the skill base, but nothing here consults it, so the per-stage cap isn't enforced.

I'll add a private _timesActivated counter. Each guard will also require _timesActivated < TimesPerStage, and the counter goes up right where _isIronWillOn is set. I'm keeping the counter separate from the on/off flag instead of reusing it, because the flag tracks "currently active" and the counter tracks "used this stage." The two have different lifetimes. Both branches need the identical change so that the party path (the loop over userUnits) and the single-unit path behave the same.

One thing I still need to check is where per-stage state gets reset. If the skill instance persists across stages, _timesActivated has to return to zero at stage start, or the cap becomes per-run. A test should damage a unit across the threshold repeatedly within one stage, with healing in between. It should confirm activations stop at TimesPerStage and resume in a fresh stage.